The test for the hourly screen-saver quote computes the same 24 quotes for a day more than once and crams long inline queries into its assertions, which makes it hard to read. It should build each day's quotes once and check the same three properties plainly.

TheQuoteStaysForAnHourAndChangesWithEachHourAndDay calls Program.GetHourlyQuote for hours 0 through 23 of the test day twice. Once is to count distinct quotes, and once more is inside the NotEqual comparison against the next day. It also keeps a separate nine variable for the 09:00 quote. The repeated Enumerable.Range chains make the asserts long and obscure what is being checked. I'll add a local Func that takes a date and returns that day's 24 hourly quotes as an array.

With that in place, the 24-distinct check runs on today, the within-hour check compares today[9] against 09:59, and the day-change check compares today with the array for day.AddDays(1). Materialising with ToArray matters, because today can then be indexed as today[9] and reused without re-running the query. The test's meaning stays the same: 24 distinct quotes per day, stable within an hour, and a different sequence on the next day. Program itself needs no change.